The sign-in helper in DYMO.Application.Shared.Auth still targets the old MSAL API surface: the constructor-built PublicClientApplication, the Users list, UIParent, and the AcquireTokenSilentAsync and AcquireTokenAsync calls. These are gone in the newer Microsoft.Identity.Client the project is moving to. The helper has to keep working on that library. Sign-in should behave as it does today: try a cached token for the first signed-in account, fall back to an interactive prompt owned by the main window, and let clearing the tokens drop the cache and users.

Right now the class keeps one static PublicClientApplication built from CLIENT_ID, so all instances share a token cache. The token method first calls AcquireTokenSilentAsync with the first entry of Users. On MsalUiRequiredException it wraps the main window's handle, taken from WindowInteropHelper, in a UIParent and calls AcquireTokenAsync with ConfigureAwait(false). OnClearAuthTokens builds a fresh client. The newer library has none of these, so I have to port the class.

I'll type the field as IPublicClientApplication and build it with PublicClientApplicationBuilder.Create(CLIENT_ID).Build() in both places, the initializer and OnClearAuthTokens. That keeps "new client, empty cache" as the way tokens get cleared. Accounts now come from the asynchronous GetAccountsAsync, so I await that first and pass FirstOrDefault() to AcquireTokenSilent(...).ExecuteAsync(). When there are no accounts, null goes in. I expect MSAL to throw MsalUiRequiredException for that, which the existing catch handles, but this needs checking against the library version we actually pull. The interactive path becomes AcquireTokenInteractive(authScopes).WithParentActivityOrWindow(handle).ExecuteAsync(), with the ConfigureAwait(false) kept. The handle must still be read before that await, while we are on the UI thread. The file probably needs System.Collections.Generic for IEnumerable<IAccount>, and the package reference has to be bumped in the project file.

A test should pin down three things. A cached account is used silently. A missing account leads to the interactive prompt. After OnClearAuthTokens, GetAccountsAsync returns nothing.